Queries in the invoice (NotaFiscal) screens are cluttered with explicit nullable casts and other redundant casts on the company filter, which makes them hard to read. The queries should read cleanly while still returning exactly the same records as today.

In this window's setup code, the issuer record comes from `Contexto.fiscal_emissor_nf.First(...)`, comparing `p.codi_empresa` with `(int?)Login.EmpresaRegistrada.codi_empresa`. The column is probably nullable and the login value probably a plain int. If so, C# lifts the equality on its own and inserts the same conversion into the expression tree, so the cast adds nothing. Removing it should leave the translated SQL and the matching unchanged. A row with a null `codi_empresa` still fails to match, and `First` still throws when the company has no issuer row. I am not replacing the comparison with `.Value` or `GetValueOrDefault`. Either would change how nulls behave or how the query translates, and that is not the goal.

The same cleanup applies to the other NotaFiscal files that build these company filters. There I drop the `(int?)` wrappers around `Convert.ToInt32`, the `(int?)(int)` pairs and the `(Enum)` and `IEnumerable<object>` upcasts, and keep the real `(int)` conversions. A test should show that the issuer lookup and the invoice lists return the same rows for a given registered company as they do today.